The customer create flow test fills in only the customer name and contact number and checks that the name appears in the list. It never covers the referral name and referral number fields. A regression that drops those values on save would pass unnoticed. The test should prove that referral details typed into the form reach the stored customer record.

Right now the test enters "Lakshmi Builders" and a contact number, submits the form, and waits for the name to show in the page markup. Then it looks up the stored record's Id through `StandIn.Store.List<CustomerDTO>("CustomerDetails")` to drive the Bio Data step. Nothing here exercises the "Referral Name" and "Referral Number" inputs, so whether those values are bound and saved is untested.

I'll fill both inputs with the same `Act`/`Input(...).Change` helpers before submitting. After the list shows the new customer, I'll assert against the store rather than the markup, because the list probably does not display referral data. I read it as `CustomerDetailsDto` because that type probably exposes `ReferralName` and `ReferralNumber`. I keep the existing `CustomerDTO` lookup for the Id so the rest of the test is unchanged. The assertion should match on name and both referral fields in a single predicate, so it holds for one record that carries all three values.